The settlement offsets object has renamed its member that holds which settlement points are visible. The plan drawing routine still assigns to the old name, which the object will no longer have. It should store the visible-point result under the new name, and settlement points should draw exactly as before.

Today the drawing routine checks `UnitConversions.MemberFlags(70)` or `Settlements.GlobalSettlementSettings.IsEnabled`. When both `DrawObjectsFlagNow` and `MyDrawingFlag` hold, it assigns the output of `prj.GenerateSettlementPTSvisible(drvalue, PL, Settlements.ScaleOffsets)` to `Settlements.ScaleOffsets.VisiblePoints`. The member is being renamed to `ActiveIndices`, in the same naming cleanup that turns the soil layer `zi`/`zf` into `StartDepth`/`EndDepth` in the pile code. That leaves this assignment pointing at a name that is going away.

I could keep a forwarding `VisiblePoints` alias instead. That would leave two names for one piece of state, so I am updating the call site and leaving the conditions and the arguments alone. I still need to confirm that the type returned by `GenerateSettlementPTSvisible` matches `ActiveIndices`. I also need to search for other readers of the old name, probably inside `DrawSettlementPointPlan_DV` and the related plan-drawing code. A test should build the project and confirm that a settlement plan drawn with flag 70 on shows the same points as before.